In XMLScript, the loop that reads the Templates XML uses opaque names such as xnl, firstnode, xe1, xxnl, lastNode and xe2. That makes the two-level walk over templates and their items hard to follow. The variables should say what they hold, with parsing behaviour left exactly as it is.

Right now XMLScript selects the "Templates" root and iterates its child nodes. It casts each one to XmlElement, then iterates that element's children. For each child it adds int.Parse of its "name" attribute to EditScenesScript1.RouletteTemplateList. The logic is fine, but xnl/xxnl and firstnode/lastNode only say "outer" and "inner", not "template" and "item". The Chinese comments have to carry the meaning instead. I'll rename to templateNodes, templateNode and templateElement for the outer level, and itemNodes, itemNode and itemElement for the inner one. I'll also drop the redundant parentheses around the cast operands.

This is a pure rename, so behaviour is unchanged. That includes the unchecked casts, which would probably fail on non-element children such as comments, and int.Parse throwing on a bad attribute. I'm deliberately not fixing those here. The LoadXMLScript loader has the same copy-pasted naming, so I'll rename it the same way (rouletteNodes and so on) for consistency. A test should confirm the same template list is produced from a sample file.